Image buffers for native calls should be prepared one consistent way. Today `Load` fills the native image blob by hand, and `IrisCrop` applies its own buffer-length rule that no other entry point shares. Both should go through the common path, with validation left there.

Today `Load` resets the native blob with `Module1.amy`, then pins `image.buffer` and hands the pointer and length to `Module1.ane`. It maps a null buffer to length 0 itself. `Tools.Convert(byte[], Blob*)` already exists for turning a managed array into a blob, so I call it instead of repeating the pinning. I still need to confirm that it resets the blob and treats a null buffer the same way. `width`, `height` and `colorSpace` are still copied after the buffer.

`IrisCrop` throws `MorphoKitException` with `INVALID_PARAMETER` when the buffer is null or shorter than `width * height`, before calling native code. I am taking that guard out so `IrisCrop` does no checking of its own. That leaves nothing on the managed side comparing the length to the dimensions. I still need to check whether the native call or `Tools.Convert` refuses a short or null buffer, and what status it returns. The test that expects `IrisCrop(new byte[10], 120, 160, ...)` to throw no longer fits and has to go. The `FaceAnalyse` short-buffer assertion stays. A test should check that `Load` produces the same blob contents as before, including for a null buffer.